Removing a driver, or one of its inputs or outputs, from a sequence in the sequence editor leaves the sequence in a bad state. All of the sequence's driver-linked parameters get swept up, not only the ones tied to the driver being removed. A missing paired zone can make the removal fail. The counterpart input or output keeps pointing at a zone that has already been deleted, and an output's inverted zone is left behind. Reattaching an existing associated parameter only works for output zones, and renaming a driver can rename a setpoint parameter twice. Driver removal and renaming should touch only what belongs to the affected driver and leave no dangling references.

When a whole driver is removed, the code collects `paramters` from `seq.Parameters` using only the test that `DriverInput` or `DriverOutput` is non-null. Every parameter bound to any driver in the sequence matches, so removing one driver disturbs parameters that belong to other drivers. The filter has to keep only parameters whose `DriverInput` is one of `offendingDriver.Inputs` or whose `DriverOutput` is one of `offendingDriver.Outputs`. I'll compare with `ReferenceEquals`. The question is whether the parameter points at this exact object, not whether two objects look alike.

The single-input removal finds the paired output by comparing zone text, and it dereferences `offendingDriverInput.ZoneOut.ToString()`. If the input has no zone, this throws. Using `ZoneOut?.ToString()` makes the comparison just fail. The `o.ZoneIn != null` guard stops a null-to-null match. After `seq.Zones.Remove`, the paired output still holds its `ZoneIn` reference to a zone that is no longer in the sequence. So when a pair is found, I'll set `offendingDriverOutput.ZoneIn` to null. `DeleteAllRelatedParametersForADriverInOutput` is already called with a possibly null output, so I'm assuming it handles null. That is worth a check.

The output removal mirrors this. It gets the same null-conditional fix and clears `ZoneOut` on the paired input. Outputs can also carry `ZoneInInv`, the inverted zone, which is never removed today. I'll remove it from `seq.Zones` and null it out before deleting the output's own parameters. This should happen only when it is non-null.

In the associated-parameter path, the existence check uses `parameter.Name` from `CreateNewParameter`. I suspect that name doesn't always equal the plain driver-plus-variable name, possibly because of uniquifying. If it differs, the lookup never finds the existing parameter and a duplicate gets added. Building `baseName` from `ParentDriver.FriendlyName` and `Variable.name` and using it for both the check and the `FirstOrDefault` makes the two consistent. That still needs a look inside `CreateNewParameter`. The else branch also casts `zone` straight to `IBridelorCreatorZoneOut`, which throws for input zones. I'll use pattern matching to set either `OutputAnalogSetpointParameter` or `InputAnalogSetpointParameter`.

In the rename pass, the output zone's setpoint parameter gets `RenamePrefix` applied, and the existing comment says the parameter passes can rename it again if it is also linked as a driver parameter. Applying the prefix twice could corrupt the name, depending on how `RenamePrefix` behaves when the new name contains the old one. I'll skip the zone-level rename when `_activeDriver.Parameters` already contains that parameter, so exactly one pass owns it. Input zones may have the same issue with `InputAnalogSetpointParameter`. That branch is outside what I'm touching, so it deserves a look.

Tests should pin down several cases. Removing one driver from a sequence with two drivers leaves the other driver's parameters intact. Removing an input whose `ZoneOut` is null doesn't throw. After removing an input or output, the counterpart's zone reference is null. An output's `ZoneInInv` disappears from `seq.Zones`. Attaching an existing associated parameter on an input zone sets `InputAnalogSetpointParameter` and doesn't add a duplicate. Renaming a driver whose setpoint parameter is also a driver parameter produces the new name once.